When a second object starts watching an assistance request that is already watched, it does not take over the existing state unless the first watcher has more than one participant. A request with a single participant leaves the new watcher without its participants, workgroup, messages or state. Every later watcher should start from the known state.

Right now, after the new object is added to _WatchedObjects, Find returns the first watcher in that list. Every watcher there shares the AssistanceItemId. The copy of Extension and the other properties then runs only when that first watcher's Participants.Count is above 1. That condition is the wrong test. It asks how many people are in the request, not whether an earlier watcher exists to copy from. So a second watcher on a one-participant request copies nothing. When the very first watcher does have several participants, it copies from itself, which does nothing useful.

The question that matters is whether another watcher was already in the list. I will check _WatchedObjects.Count > 1 and keep the null check on copy. With a lone first watcher, the count is 1, so there is no self-copy. Any later watcher copies from the first one, whatever its participant count. The comment above the condition needs rewording to match.

In the test, I will start watching the list's own item first, then a second item for the same request. With only carol as participant, the second item should report carol, the "Support" workgroup and the single refund message. The extra watcher must also be stopped at the end.